Newly spawned houses ignore the rotation they are asked for and always face the identity direction. Reused pooled houses do take the given rotation. New and reused houses should both take the requested rotation, so placement looks the same whichever path is used.

InstantiateHouse first reuses the first inactive pooled house. Otherwise it picks one of HousePrefabs 0 to 4 with Random.Range(0,5), instantiates it and adds it to HousePool. The `rotation` parameter is only honoured on the reuse path. The Instantiate call passes Quaternion.identity, and the doc comment even records this. So a house's orientation depends on whether the pool had a free entry, which is an accident and not a design. The fix is to pass `rotation` to Instantiate and to rewrite the summary so it says both paths take the given rotation.

HouseManager2 and the pothole spawner probably have the same split, and they should get the same treatment so the spawners stay consistent. Callers that relied on identity for new houses should be checked, since they will now see the rotation they pass. A test should spawn with a non-identity rotation, once with an empty pool and once with a reusable entry, and assert that both houses end up with that rotation.